Several add/edit dialogs decide between "add" and "modify" by comparing their operation type against the bare numbers 1 and 2. That makes the branches hard to read and easy to get wrong. They should compare against named operation modes instead, with unchanged behaviour.

Right now this goods dialog stores intOPType in mintOPType. It compares it to 1 in PassParameters to set the "30006" title, and to 2 to take in the current ID and old name. The save handler branches the same way on 1 and 2 to pick insert or rename. The other add/modify dialogs, in the base-data, warehouse, spec and category windows, repeat the same magic numbers. Nothing in these windows says what 1 or 2 means except nearby comments.

I'll switch every comparison to Mode.OPType.ADD and Mode.OPType.MODIFY. The parameter stays int, so callers don't break. This only works if those members are int constants equal to 1 and 2 and not a typed enum, since an enum would fail to compare against mintOPType; I need to check how Mode.OPType is defined. Callers that still pass literal 1 or 2 will probably need the same update later. A test should open each dialog in both modes and confirm the title, insert and rename behave exactly as before.